In GeneraDocMasivos, invoicing several approved orders one after another in the same session mixes up payments. An order not paid through Mercado Pago, invoiced right after one that was, gets saved with the earlier order's 019 payment line. With two orders of 89.90, the second one ends up recorded as a cuenta 89.90 even though nothing was paid through that gateway. Each invoice should carry only its own payment: a 019 line when its order came through Mercado Pago, and no payment line otherwise.

In GeneraDocMasivos, movimientoDocumento reads the focused row's payment_gateway and uppercases it. When that value is MERCADO_PAGO, it builds a MovimientoBE with code 019 and adds it to BEmovimiento. For any other gateway it does nothing, so BEmovimiento keeps whatever the previous invoice left in it, and the next save probably writes that stale line again. FacturarPedidosLinio has the same gap in movimientoDocumento and in movimientoDocumentoMasivo.

The fix is an Else branch that gives BEmovimiento a fresh empty list. I could instead clear the list at the start of each save, but the screens may fill or reuse it elsewhere, and tracing all of those callers is riskier. Resetting in the one method that decides the payment keeps the rule in one place: Mercado Pago gives one line, anything else gives none. A new list, rather than Clear, also avoids changing a list some other object may still be holding. The comment in each screen should say so. The test's second order has a Nothing gateway, which reaches the ToString call on the focused cell value. That depends on how the grid presents a null, so I need to check it.

The test in PantallasOtrasTests pins this down. It creates two orders that match except for the gateway, mercado_pago first and Nothing second, each for 89.90. It approves each one, focuses it, and invoices it with one GeneraDocMasivos instance. Then it expects movimiento_documento to hold "019 89.90" for the first order and nothing for the second.